The transaction code member names in the ACH entry detail types are inconsistent. Some read account-then-direction (CheckingCredit, SavingsDebit), and others read direction-then-account (CreditToSavings, DebitFromChecking). The wizard code needs to use one consistent naming, with direction first and then the account, so that every caller agrees with the enum and the project builds cleanly.

In this file, a property getter maps the credit/debit option and the account option to a transaction code. Index 0/0 gives CheckingCredit, 0/1 gives SavingsCredit, 1/0 gives CheckingDebit and 1/1 gives SavingsDebit. Anything else returns 0. The TransactionCodes members are moving to the direction-first scheme: CreditToChecking, CreditToSavings, DebitToChecking and DebitToSavings. Elsewhere in the same namespace, the totals switch already cases on CreditToSavings, so the old names here are the ones out of step. I rename the four references and keep the mapping and the fallback of 0 as they are. Only the names change, not the codes. I am not adding a general-ledger branch here.

The rename reaches beyond this file. The sibling Ach-namespace wizard has the same getter and a TransactionCodeFromAmount helper. Those need the same renames, plus CreditToGeneralLedger and DebitToGeneralLedger, and the service class codes settle on MixedDebitsAndCredits. The enum's underlying values probably stay the same, but that still needs a check. A test should pin each of the four option combinations to its expected code, and it should also cover the fallback to 0.